On the cooking screen, once a touch disappears without ever reporting an Ended phase, later swipes stop turning the recipe page. A fresh swipe with a new finger should still scroll the page (left swipe moves right). Otherwise the page stays stuck until the screen is re-entered.

CookingScrollPanel tracks the dragging finger in mDragFingerId and records positions for each touch that begins. As I read it, the id only goes back to -1 when that finger's touch ends. If the touch vanishes from the input list without an Ended phase, or comes through as Canceled, the id stays set to a finger that no longer exists. The panel then probably ignores new fingers, because it believes a drag is still in progress. So before the per-touch loop runs, I clear mDragFingerId whenever that finger is no longer present (checked with InputWrapper.IsFinger) or its phase is Canceled. Putting the check at the top of each update catches both ways a touch can be lost, and it doesn't need every exit path to remember to reset the id.

The test begins a touch with finger 0, clears the touch list with no Ended phase, and ticks once. It then swipes finger 1 left by 300 units, with the UI scaled so a panel unit is about a pixel. It asserts that MoveBlinder reaches Cooking_MoveRight, which proves the stale finger no longer blocks the new swipe.